In ShowData, the local holding the result of GetDetailData_DLMS is named `obis`. It actually holds the comma-separated detail values, not an OBIS code. The misleading name makes the capture-display code harder to read next to code that handles real OBIS codes. It should carry a name that matches its content.

ShowData declares a string `obis` and sets it to formatData1.GetDetailData_DLMS(data). It then splits that string on commas into `item` and fills the "Data0" column from row 1, with row 0 fixed to "N/A". Nothing in the method treats the string as an OBIS code; it is just the decoded detail values. The name probably came from nearby code where OBIS codes are real, for example the "Obis" column elsewhere. I'll rename it to `detail`, after the method that produces it. The same kind of cleanup is going on in related files: getItemIndex becomes getItemKey, and sliptime becomes slipNum.

The variable is local to ShowData, so only its declaration, its assignment and the Split call change. Behaviour stays the same. The early return on empty data, the row-0 "N/A" value and the item-to-row offset stay as they are. No new test is needed beyond confirming the method still builds and fills the grid the same way for a given capture string.